The retry-limits-and-delays settings type is spelled CtpParms, and the property on every request/response is spelled the same way. Everything else in the project says "Cpt". The misspelling makes code harder to search and read. Give the type and its property the consistent Cpt spelling everywhere.

Every request carries a CtpParms property with TxRetryLimit, RxRetryLimit and the fail and success delays. In these two handlers it feeds CountError for the TX-timeout path and the not-OK-response path. The name is a transposition of "Cpt". It clashes with the Cpt class, the CptParmsRequest and CptParmsRequestBoot subclasses, and the CptParmsRequest element names. Aliasing the old name or adding a forwarding property would keep the typo alive. So I rename the class in Misc to CptParms, rename the property on Cpt, and update every consumer: the constructors and CptResponse, the serial port code, the queue, the upgrade tab handlers and the tests.

Here the change is only the member access in the two CountError calls. The behaviour and limits stay the same.

Settings loading is the edge case to watch. The XmlElement names on the model properties and the XmlAttribute names on the class do not change, so existing files should still deserialize. A test should load a settings file and check that the retry limits come through. The existing retry tests should then still pass unchanged apart from the type name.